Downloading a listed file from the files viewer with compression does not save under the name I pick. The save dialog suggests something like "a.txt.gz", but the download then adds the compression suffix to that name again, so the file lands somewhere other than where I pointed it. Whatever name the save dialog returns should be exactly the file I get, holding the compressed data. This matters because the user has no reason to look for a file under a different name. I also want a test that drives the real viewer against a running agent.

The download in the files viewer builds a host audit command from Model.GetDefaultHostAuditCommand and sets "remotepath" to the listed file. When the plain choice is taken it also sets "compression" to an empty string. It then adds a WebClientDownloadAndHashFileCommand whose URL is "{scheme}://{host}:{port}/download.xml{compression}?path={remotepath}". The target path is the dialog's path with "{compression}" appended. The two share one variables object, so the suffix lands both in the URL and on the local file. For the plain choice that suffix is empty and no harm is done. For the compressed choice the dialog already proposes a name ending in the compressed suffix, probably ".gz", so the file is written with that suffix twice. The cause is that the suffix is treated as part of the local name when the dialog has already decided that name.

I'll have "compression" affect only the URL, choosing between download.xml and download.xml.gz, and pass the dialog's path through untouched. The code suggests another fix: strip a trailing suffix from the chosen name before appending it again. That guesses at what the user meant and breaks when they type a name without the suffix. The dialog is the one place the name is chosen, so it should win. The comments around the compression variable need rewriting, since they describe the suffix dropping from both URL and path.

The model-level check that built this download command by hand, with compression emptied and its own target name, never went through the viewer's path handling. That is probably how the doubled suffix went unnoticed. GetDefaultHostAuditCommand also no longer asks the agent up front, so that hand-built check fits poorly there. I'll drop it and test the download through the viewer instead.

The test helper Open currently hardcodes "w32processes" for the viewer lookup and the result path, and "processes" in the load command's title. I'll give it an auditor parameter that defaults to "w32processes", so the existing tests keep calling it unchanged and the new one can open "w32files".

The new test needs real data. I'll write a.txt into a remote folder and run a CommandLineAuditController with -a:w32files and -fp/-fn options for that folder, producing output for host 127.0.0.1. Then I'll start an agent through DaemonTests.StartAgent with -noauth and point the model's DefaultRemotePort at it. After importing the output through IImportableData and opening the files viewer, I'll filter to "a.txt". The save dialog is modal, so I'll answer it from a WinForms Timer that fires inside the dialog's message loop. It takes the last open form and swaps the control whose text is exactly "a.txt.gz" for the full path under the test directory, then clicks AcceptButton. That way the test also pins the suggested name. The download menu item, downloadFileMenuItem, is private on FileAuditDataViewer, so I'll reach it by reflection and PerformClick it.

For completion I'll hook the viewer's StatusChanged to a ManualResetEvent and wait up to 10000 ms. I still need to confirm StatusChanged is raised only once the download finishes, not when it starts. Otherwise the file could be read half-written. The assertion opens the exact chosen path, decompresses it with GZipStream and expects "remote data". That pins three things: the file exists under the chosen name with no extra suffix, it is really compressed, and its content came from the agent.